The generic line-reading helper lives in the stream unit, while the other general string helpers are in a different shared unit, so callers must pull in two places for plain text utilities. The line reader and the numbered-position search should both be found in one shared helper unit, and every caller, including this feature/object file reader in SyriTia, should keep reading lines exactly as before.

The header reader in SyriTia calls SDL_streams.ReadLnStream four times: for the comment line, for the rest of the line after NFeat, for the rest of the line after NObj, and for the options line that is stripped and uppercased. ReadLnStream is leaving SDL_streams and going into the shared EvviTix unit. NumberedPos is leaving EvraNix for the same unit. Once that happens these calls no longer resolve, so each must point at EvviTix.ReadLnStream. The arguments stay the same, including the ref Eoln flag and EOLMode 0, so lines still end at LF and all control characters except tab are dropped. The Pos("\n", Comment) check therefore keeps its current meaning.

ScanStreamDecimal stays in SDL_streams, so those calls do not change. I am not adding a forwarding wrapper in SDL_streams, because that would leave two homes for one routine. Other callers, such as the replist reader in NorsaRen, get the same retargeting. The EvviTix version probably needs a check that its behavior is identical. A test should read a small header with a comment, the counts and the option line, and confirm that NFeat, NObj and the flags come out as before.